In recompiled ARM9 functions, the code that sets the CPSR Thumb bit after a return takes bit 0 from ctx.R14. On these return paths, the address actually returned to is a separate value, such as a popped PC or a computed return target, and it can differ from R14. When it does, execution resumes in the wrong ARM/Thumb state. The T bit should come from bit 0 of the address being returned to.

In this file, each of the three return paths ends by writing the CPSR with bit 5 cleared and then ORed with (ctx.R14 & 1) << 5, before the return. Each path already has its own return-address local: RPC0, RPC1 and RPC2. After the indirect or tail jump, R14 does not reliably hold that address, so the state bit can disagree with the destination. The fix is to take bit 0 from the matching RPCn local in each block, keeping the 0x20 mask and the 0xFF field argument as they are. I also reword the comment in the first block so it says "return address" instead of "r14".

I could reload ctx.R14 or add a shared helper. But using the local that holds the jump target keeps each function self-contained. The same fix is needed in the other recompiled functions that use this pattern, and each one has its own local, such as popped_pc or _TV. A test should return to an odd address while R14 holds an even value, and the reverse, and check that the T bit follows the return address.